Updating a product template loses who created it and when, because the incoming object overwrites the stored creation fields. The duplicate-code check also ignores template type, and saving by an id that belongs to another application is accepted. Templates should keep their creation audit and stay scoped per application and type.

Right now SaveAsync looks up the existing template by id only, and in the update branch it maps the incoming item straight onto a new model with AutoMap, then sets ApplicationId and LastModifiedByUserId. Whatever CreatedByUserId and CreatedOnDate the client sends, which is probably empty, replaces the stored values. The existence check filters on DefaultCode, IsDeleted and ApplicationId but not Type, so the same code under a different type is reported as a duplicate.

I'll copy the stored creation fields onto the item before mapping. I'm not patching them onto the mapped model afterwards, so the fix matches the other repositories. When the found template has a different ApplicationId, I'll throw ArgumentException("ProductTemplateNotFound") rather than silently re-homing it. The check also needs a Type == type condition. Tests should cover three things: an update leaves the creation fields as they were, the same code under another type counts as not existing, and saving a template that belongs to another application throws.